In the price grid of the master-data form, entering non-numeric text in the price of a new row is refused: the text stays in the cell for correction. Once the user corrects it to a valid number, Tab has to move on to the discount column as usual. Nothing checks this today, so a regression here would go unnoticed.

The form tests in this file open the master-data form and check its behaviour, but none covers the grid key handling around a refused value. The helpers that drive a grid (Ansicht, Klicken, Taste, Tippen) live in FormVorkTests and are Private Shared, so I can't call them from here; they need to become Friend. Taste also only invokes ProcessCmdKey. Tab is a key the grid may not treat as a command, so when ProcessCmdKey returns false, Taste should go on to ProcessDialogKey, the way a real keypress would. Then the simulated Tab actually moves the current cell.

The test opens the form with Oeffnen(3), clicks row 3 of ugrPreise, presses Down to reach the new row, and types "abc" into Dpreis at row 4. After Tab, the editing control must still hold "abc". I then set the text to "45", press Tab again and call Application.DoEvents so any posted follow-up work runs. The current cell's DataPropertyName must then be Skonto_pz. The form is closed in Finally.